The scrying status sent to clients lists threats by their raw localization tokens, such as "$enemy_boar", instead of readable creature names like "Boar". The on-screen warning banner has the same problem when one threat is named. Both should show the localized display name, so players and the web view see real creature names.

Right now the status builder adds `c.m_name` directly to `threatNames`. In Valheim, `m_name` is a localization key, which is why the status tests expect "$enemy_boar". The single-threat banner label uses `threats[0].m_name` in the same way, uppercased. I'll pass both through `Localization.instance.Localize` where the name is produced. Translating at the point where each name is made keeps the status JSON and the GUI consistent. Doing it on the receiving side would push game-specific keys onto every consumer. The null filter on threat entries stays as it is. The multi-threat branch still shows only the count, so it needs no localization.

The tests should pin the localized output. The status tests for a single visible boar, and for the scene with a dead boar and a wall among several boars, should now expect "Boar" in `threats`. The screen test should assert the full banner text "⚠ WARNING: GREYLING DETECTED IN SECTOR", so the prefix and the translated, uppercased name are checked together.